The grammar helper `AddGameLog` in `ixvevan.DSL.Grammar` does not compile. Its return type and its object-pool lookup name `global::ixvevan.ixvevan.DSL.ActionBuilders.TuberAddGameLogBuilder`, a namespace with `ixvevan` repeated that nothing declares. It should return the real `TuberAddGameLogBuilder` so that DSL scripts that log game events build again.

Today `AddGameLog` calls the native method and turns the returned pointer into a managed wrapper. A zero pointer gives null, and any other pointer goes through `Il2CppObjectPool.Get`. The native call is fine. The problem is the type name. Both the method signature and the generic argument use `global::ixvevan.ixvevan.DSL.ActionBuilders`, with the namespace prefix doubled. Because of the `global::` qualifier, that path is resolved literally from the root, so it points at a namespace that probably doesn't exist. The builder most likely lives in `ixvevan.DSL.ActionBuilders`. The fix is to correct the fully qualified name in both places. I won't add a using directive, because the rest of the file already uses explicit `global::` paths.

The two spots have to agree. If only the return type were fixed, the pool lookup would still fail to compile or would name a different type. I don't expect the name resolution work going on in other files to interact with this one, but I still need to confirm that `TuberAddGameLogBuilder` is declared in that namespace. I also need to search for other doubled `ixvevan.ixvevan` references in this file and its neighbours. A build check is the main test. A runtime check should confirm that a null native result comes back as null and that a non-null result returns a `TuberAddGameLogBuilder`.